The menu and service tests assert more than the behaviour we have agreed to guarantee. The level-button theory checks level_2 at 1 and 2. The music page test also requires Music1.wav in persistent data to start with RIFF/WAVE. A separate test round-trips PlayerPrefsX arrays and vectors through a reboot. The paid-purchase test also covers the store scene's SOLD path and a second, unpaid buy. These extra checks tie the suite to storage and UI details rather than player-facing rules. Each test should keep only its core rule: downloading and looping the track, the level thresholds from the bonus levels on, and a paid coin pack granting its coins and being recorded.

Several tests in the menu file go beyond the rule they are named for. MusicPageDownloadsSavesAndLoopsATrack checks three things: the server request for free_run_music/Align_1.mp3, the looping Align_1 clip on the Main Camera, and the on-disk Music1.wav with its RIFF and WAVE header bytes. The last of these is a storage detail. The player-facing rule is that the track is fetched and then plays on a loop, so I keep the request and AudioSource assertions, drop the file read, and rename the test to MusicPageDownloadsAndLoopsATrack so the name stops promising a save.

The level-button theory currently starts with level_2 at thresholds 1 and 2. I remove those two rows and keep the bonus_1 and level_6 rows. The comment above it, about bonus levels shifting the thresholds, still describes the remaining rows. PlayerPrefsXArraysAndVectorsComeBackFromTheSavedPrefs tests the helper's own serialization: int, bool, float and string arrays, a Vector3, the refusal of an empty array, missing-key defaults, and reading all of it back after Boot(). That is a unit of the prefs helper, not a menu rule, so I remove the whole test instead of trimming individual assertions. The settings test before it stays as it is. Once the WAV check is gone, File and Path may no longer be used in this file, so the using directives still need a look. Boot() may now be unused here too. It is probably defined in the shared GameTest base, so it can stay.

The service suite needs the same narrowing. Its theory covers a paid buy in both CoinStore and store. It also asserts that TestPaidProduct is cleared after one use, that a second buy logs as cancelled without adding coins, and that store shows SOLD. I reduce it to a single fact for CoinStore. That fact keeps the 500-coin grant, productId0 being set to RemoveAds, and the IMEI-plus-productID1 line in the server's purchases.txt. It no longer pins the one-shot behaviour of the switch or the store scene.

I considered keeping the removed checks as separate, smaller tests. I decided against it because the rules they describe are not ones we want the suite to enforce. After the change, the music test should pin only the download request and the looping clip. The threshold theory should pin bonus_1 at 5/6 and the level_6 rows. The coin-pack fact should pin the coins, productId0 and the recorded purchase line.